The spawning code for the flying star and the rising score text has small readability problems. It builds zero vectors by hand with `new Vector3(0, 0, 0)`, and it adds a zero offset to the text position, which does nothing. The code should say its intent directly, and gameplay must not change.

In ShowScoresAndStars, the flying star is instantiated at `new Vector3(0, 0, 0)`. In showRisingText, the rising text is also instantiated at `new Vector3(0, 0, 0)`, and its position is then set to `thePosition + new Vector3(0, 0, 0)`. That addition is a no-op, and a reader has to stop and work that out. Vector3.zero says "origin" plainly. Assigning `thePosition` directly gives the same result without the empty offset.

I'm keeping the behaviour identical, so I won't fold the position into the Instantiate call. Instantiating at zero and then moving it is how the method works now, and I'm leaving that order alone. The name, the TextMesh text and the StartFlying target are unchanged. Nothing else depends on these lines. A quick check should confirm that the star still flies to stars[1] and that the "+points" text appears at the given position.